Several comments in the Mahjong AI's wall-swap, danger-rating and safe-tile code describe the logic wrongly. One says the write index trails the loop index, when the two move together. Another says an empty safe list means no discards at all, when it is only that opponent's discards that are missing. The comments should match what the code does, so that maintainers are not misled.

I am fixing four comments and leaving the code as it is. In the wall-swap loop, the found tile goes to TeHai[pID][k] and k is incremented. Tiles that are not found are appended at k as well, so k advances with i rather than lagging behind it. "Keeps step" is the accurate wording. In the danger pass, Generate_gLIST(p) builds the list from player p's discards, so an empty gLIST means that particular opponent has not discarded yet. It does not mean nobody has.

In the max-level loop, the comparison is strict, so with pLevelMax at 0 nothing replaces the starting reason. That reason is probably taken from w_危険度[0] at slot 0, so I'll say "player 0's slot 0". The initialization is outside these lines and I should check it before committing to that phrasing. The Generate_gLIST summary said riichi players "may not call" the other players' later discards. The real point is that a riichi player who let a tile pass cannot win on it, which is why those discards from HouCount[j] onward count as safe. No behaviour changes and nothing else needs to be updated. Tests don't apply, though an existing test on the gLIST contents after riichi would confirm the rewritten summary.